The gem socket table setup carries casts that add nothing: a literal cast to ulong when building the starting flag, and a cast to int before comparing the gem apply type. They clutter the code and imply conversions that do not matter. Clean them up without changing any output.

The method builds a per-type array, typesGemSocket. It sets the first three entries to 1 or 0 depending on whether gemapplytype equals the index j, and stores the socket count, capped by invheight*invwidth, in the fourth. The starting flag is created with a literal cast to ulong, and gemapplytype is cast to int before the comparison. The field is probably already an int-compatible numeric type, and the Flags constructor probably accepts a plain literal 1 through implicit widening, so both casts are noise. The same tidy-up applies to redundant byte casts, a doubled self-assignment of desc and a pre-increment written back into its own slot in related files.

The one risk is the Flags constructor. If it has an overload taking int, an untyped 1 could bind to it instead, so I still need to check which constructors exist. The same care applies to the type of gemapplytype. A test should pin down that typesGemSocket and baseflag come out identical for a known item list. That includes the socket cap, so an item whose gemsocket exceeds its grid cells must still be limited to the grid size.